HeroCommandPanel subscribes to the static hero-recruit events on HeroSelectPanel and HeroListItem and never unsubscribes. Once the panel is destroyed, recruiting a hero still calls into the dead object. The subscriptions should end when the panel is destroyed, while still working when the panel is only disabled.

Right now Start adds OnHeroRecruit to both HeroSelectPanel.HeroRecruitEvent and HeroListItem.HeroRecruitEvent. The comment says this is deliberate, so the panel keeps hearing about recruits while it is disabled. Nothing ever removes those handlers, though. Both events are static, so they keep a reference to every panel instance that has ever started. After a scene unload or the panel being destroyed, a recruit will invoke OnHeroRecruit on a destroyed MonoBehaviour. Any Unity member it touches will probably throw or misbehave. It also leaks the panel.

Unsubscribing in OnDisable would break the intended behaviour of staying subscribed while disabled. So I remove both handlers in OnDestroy, which pairs with the one-time subscription in Start. Removing a handler that was never added is harmless, so OnDestroy is fine even if Start never ran. I'll update the comment to say the handlers now come off in OnDestroy. A test should check two things: a disabled panel still reacts to a recruit, and a destroyed panel no longer receives the event.